The background image settings group is out of step with the other view settings groups, such as the value legend and host vehicle settings. Its owner should hear about changed values the same way the others do. The image-file property should get its filtered image file picker. Code that asks for a centred image position should compile and work, without breaking settings files already saved.

BackGroundImageSettings still derives from SmartFrame.Basic.INotifyPropertyChangedImpl. ValueLegendSettings and HostVehicleSettings now derive from PropertyChangedNotifierSettings instead. That base exposes a PropertyValueChanged event, marked not to be serialized, and a protected NotifyPropertyChanged(string). I am moving this class to the same base so owners can subscribe in one way for every group. I still need to check that each setter here calls NotifyPropertyChanged with just a property name, and that GetObjectData and the deserializing constructor don't rely on anything from the old base. The image-file Editor attribute names FilteredImageFileNameEditor unqualified. The editor probably lives in SmartFrame.App.Module.View, so I qualify it fully rather than add a using that could clash with other names.

For the position, I add Center to BGIPositionsTypes as an alias of Mid instead of renaming Mid. That keeps the stored value 0 and existing references to Mid valid. Because the two names share a value, converting 0 to a string may show either name in the property grid, so the converter display is worth a look. A test should check several things. A round trip keeps BottomRight as the default and keeps Mid/Center. Center equals Mid. Changing a property raises PropertyValueChanged. Serializing with a handler attached still works.